The results export writes the club's CIO code into the country column and the country name into the CIO column. Each country-related column should hold the value its header names, so the sheet reads correctly and matches the other exports.

Right now the row trims the club name and looks it up in DictCountry to get abrCountry. That value goes into the column right after the first name. Then come the club name and the time, formatted "mm:ss,00". Last, DictCountryCIO[abrCountry] goes into the final column. The names mislead. DictCountry gives back the code, and DictCountryCIO turns that code into the country. So the two values sit in each other's columns, probably "Pays" and "CIO" as in the other exports. I could relabel the headers or rename the dictionaries instead. But the column order is probably shared with the other exports and whatever reads them, so I swap the two cell values and leave the layout alone.

Both lookups still happen, and an unknown club or code still throws KeyNotFoundException before anything is saved. The only change is that the second lookup now fails three columns earlier. The other exports have the same mix-up and need the same swap. A test should check a known club: the country name lands after the first name and the code lands in the last column. It should also check that an unknown club still stops the export before the save.